The "添加" command on the parameter-failure list lets users add failure (defect) rows under any selected process-equipment parameter row, including rows that are not marked as poor. That leads to defect records hanging off parameters that never failed. The Add button should be enabled only when a parent parameter row is selected, the list allows adding, and the selected parent is flagged as poor. New rows should still be linked to the parent through its Id, as they are now.

Today `AddProcessEquipParamFailCommand.CanExecute` casts `view.Parent?.Current` to `ProcessEquipParamViewModel`. It returns true whenever `view.CanAddItem()` holds and that cast is non-null. Nothing looks at the parent's `IsPoor` flag, so the command is offered for every selected parameter row. `CreateNewItem` then copies the parent's `Id` into the new `ProcessEquipParamFailViewModel.ProcessStepId`. It relies on `CanExecute` having already confirmed that the parent is a `ProcessEquipParamViewModel`.

The fix belongs in `CanExecute`: I add `&& current.IsPoor` after the null check, so the null case short-circuits before the flag is read. I considered guarding inside `CreateNewItem`, by returning null or throwing, but that would leave the button enabled and fail only after a click. Disabling the command keeps the UI honest and keeps `CreateNewItem` simple, since it can keep assuming a valid parent. While I'm in the file, I move the usings inside the namespace. I also switch the attribute to the named `GroupType.Normal` value instead of the bare `10`. I still need to confirm that it lands in the same toolbar group. The comments are reworded to state the parent requirement.

The sibling `SaveProcessEquipParamFailCommand` still checks only for a non-null parent, a non-empty list and `view.CanAddItem()`. It probably deserves a look for consistency, but I am not changing it here. Tests should pin down four things. `CanExecute` is false with no parent. It is false when the parent exists but `IsPoor` is false. It is false when `CanAddItem` is false. It is true only when all three conditions hold. A further test should check that a created item's `ProcessStepId` equals the parent's `Id`.